The form validation in BeginValidate only checks direct children. A control nested inside an untagged container, such as a panel or group box, is never validated, and when a nested control fails, the overall result still says the form can be saved. Validation failures at any depth should block saving.

Right now the loop in BeginValidate calls `continue` as soon as a control's Tag is null or of another type. That also skips the recursive BeginValidate call at the bottom of the loop body. As a result, any controls inside an untagged container are never reached. When the recursion does run, its boolean result is thrown away. A nested failure appends its message to strMessage, but isCanSave reflects only the direct children.

The fix is to recurse at the top of each iteration, before the Tag checks, and set isCanSave to false if the nested call fails. I prefer this to adding a recursion call before each `continue`. There is one entry point, and the early exits keep meaning only "this control itself isn't validated". The order of messages changes: children's messages now come before the parent's own message.

A test should cover three cases. First, a tagged, invalid textbox inside an untagged panel returns false and yields its message. Second, a valid nested tree returns true. Third, deep nesting propagates a failure up to the result.